Every controller that needs the organizations visible to the signed-in owner and its users repeats the same load-and-filter over the "Organization" store, with small variations. This scoping rule should live in one shared place, so the controllers cannot drift apart and later changes to it stay consistent.

The SharePoint template action currently loads every "Organization" record through Backend.BackendStore.List and keeps those that are not Office 365 and whose OwnerId passes OwnerScope.Within. The same Within filter is copied into many controllers. Some use typed OrganizationModel and some use JObject with a nullable OwnerId cast. One reports controller even has its own private Organizations() helper. I want a single generic accessor on OwnerScope, Organizations<T>(), that returns the records in scope. Each caller then adds only its own extra conditions, such as !IsOffice365, organizationId or userId. For lookups by id I want OwnerScope.Organization(id) to return null when the organization is out of scope.

The helper has to be generic because callers need both OrganizationModel and JObject. It should read OwnerId the same way for both, probably treating a missing value as 0, as the JObject callers do now. The private reports helper goes away and its callers switch over. A test should check that the accessor returns exactly the organizations that Within accepted before, including records with no OwnerId, and that the Office 365 filtering here is unchanged.